When the game is started from the editor, setting up the UI fails. The editor start's scene has no context panel over a selected building, yet the UI wiring still looks for that panel's tavern palette, forge window and champion info window. The wiring should skip the context-panel parts in the editor start, so the editor's screen comes up cleanly. The shop, building and crystal-payment wiring should keep working in the editor start as it does today.

Right now the wiring method first sets up the release-builder and upgrade-building scenarios. It then calls `uiRoot.GetComponentsInChildren<ContextUIController>(true).Single()` and hands the tavern palette, magic forge window and the shared `ChampionInfoWindowController` to their setup helpers, setting `UIInstantChampionTrainScenario` to the crystal-payment scenario. Only after that does it wire the shop and its items. In the other file, the code that builds the `ContextUI` panel with its `ContextUIController` now returns early when `EditorStart` is set, since the editor's screen shows no context panel. With no controller present, `Single()` throws, and the shop wiring after it never runs.

Wrapping each context lookup in its own check would also work, but it scatters the condition across every use. Instead I'm moving the whole context block to the end of the method and putting a single `if (EditorStart) return;` in front of it. That mirrors the early return in the other file, and the shop and its shield items still get wired in both starts. Anything added to this method later has to go before that return if the editor start needs it. A test should pin down two things. In the editor start, setup completes without an exception and the shop items still receive `payWithCrystalsScenario`. In a normal start, the tavern's `UIInstantChampionTrainScenario` is still set to the crystal-payment scenario.